In PeggleCannon, the local that holds the start point of each of the three parallel line casts is called currMovement. It is not a movement at all, and it sits right beside the real movement vector, which makes the aim-prediction code confusing. It needs a name that says what it holds, with behaviour left unchanged.

In the aiming code, a loop steps x over -1, 0 and 1. For each value it offsets batchedSphereCastPoint sideways along the normalized perpendicular direction by x times ballRadius times 1.11, then line-casts from that point to the point plus movement. The result goes into batchedHitInfo, and NoHit and Ball tags are filtered out. The offset point is stored in currMovement. When that name is read next to movement, the expression currMovement + movement looks like two displacements being summed, when it is really a start position plus a displacement. I'll rename it castStart, since it is exactly where each Linecast begins.

This is a pure rename inside the loop body. The variable is declared and used only there, so nothing outside the loop refers to it, and the offsets, cast length and tag checks stay the same. The same naming cleanup runs across several other classes. No new test is needed beyond confirming that the project compiles and that the predicted collisions are unchanged.